Screen navigation no longer builds or behaves consistently. Pages and the main window refer to the same screens by many different frame names: the camera wall is called MainWindow, Main, StartPage or CamerasMenu, and the archive is called ArchiveView, ArchivePage or Playback. UI modes and licence editions are referenced unqualified, and ShowError is called with a different named argument almost everywhere. Each screen should have one name that every caller uses, and every ShowError call should pass the same "go back to main" argument. Then startup, tile clicks, idle redirects and error fallbacks all land on the intended screen.

Today the main window's startup routine picks the first frame from the command-line startup options, the saved view mode and the saved camera. It asks for Const.Frames.ArchiveView for the archive and Const.Frames.MainWindow for the camera wall, both on the normal path and in the catch block that runs when reopening the saved camera throws. Other pages ask for the same screens under names like Details, Welcome, Playback, ArchivePage or StartPage, and the main window compares against names like Viewer or Camera. The recorder cleaner in the main window already compares against Const.Frames.Tiles, so the set of frame names has drifted, and callers no longer agree with each other or with Const.Frames.

The fix is to settle on one name per screen and move every caller to it. Tiles is the camera wall, LiveView is the single-camera view, Archive is recordings, and AddCamera is the add-camera screen. Import goes to ImportTestCameras. I could instead keep aliases in the enum, so that MainWindow and Tiles would mean the same screen. That keeps the code building, but it keeps the confusion too, and comparisons like the cleaner's frame check would quietly depend on which alias a caller happened to use. A single name per screen makes those equality checks trustworthy.

In the same routine, UIMode and LicenseEdition are written unqualified. LicenseEdition is also the name of the main window's own property, so `LicenseEdition = LicenseEdition.Free` is at best hard to read. I'll qualify both as Const.UIMode and Const.LicenseEdition, in the startup checks, in the LAN-scan flag and in the expired-licence warning check, without changing the comparisons themselves. ShowError is called here with changeFrame:, elsewhere with levelExtended: or returnToMainScreen:. All of them mean "fall back to the main screen", so every caller passes goToMain:. Here that stays `_currentFrame == null`, so an error at startup still leads somewhere when no frame has opened yet.

The window-position branch currently assigns SaveWindowPosition = true when no position came from the command line. Saving the position is probably meant to follow from whether that position was given, rather than from a flag set here, so the assignment goes away and a comment states that IsSaveWindowPosition is true in that case. I still need to check that IsSaveWindowPosition really returns true when no position was given. Otherwise window position saving silently stops.

Other places have to agree. The tiles page decides whether to destroy tile engines by comparing the next frame against LiveView and AddCamera. If those names differ from what the navigation actually passes, engines get torn down or kept at the wrong time. The idle redirect and the recorder-file cleaner in the main window compare _currentFrame against these names too. Tiles calls CheckHddMemoryState, which now takes an argument. Saved state matters as well: Settings.Default.Page == 4 must still mean the archive, and the saved CameraId must still reach LiveView or Archive. The pages that previously went to SettingsCamera, PathSettings or Settings now go to LiveView or AddCamera, carrying a camera id where they had one, and I need to confirm those targets accept it.

A test should pin down the startup choice. With the archive option, Archive opens with the option's camera id. With the video wall, one-to-many or slideshow option or saved mode, Tiles opens. ExactCamera opens LiveView with the selected camera. A saved Page of 4 outside view-only opens Archive. If reopening the saved camera throws, Tiles opens. Tile clicks in tiles mode, and clicks on the big or selected tile in one-to-many mode, should open LiveView with that camera's id, and an error raised before any frame exists should still reach the main screen.